The slider banner's hold-timer field is called `timeStart`, but it isn't a start time. It holds the real time the banner has been held on screen, and that makes the two-second hold logic hard to follow. The field should be renamed to say what it holds. A redundant cast in `Awake` should also be dropped. The banner's behaviour must stay exactly as it is.

When the banner reaches `EndPoint`, `NextMove` zeroes the counter, resets `lastTime` and sets `isCheckPush`. After that, `Update` adds the real-time delta each frame. Once the counter reaches 2 seconds or more, it clears the flag, zeroes the counter and calls `MoveUp`. The counter is named `timeStart`, as if it were a timestamp, when it is really accumulated elapsed time. I'll rename it to `holdTime` everywhere it is declared, reset or incremented: the field declaration, `Start`, `Update` and `NextMove`. The `>= 2f` comparison and the `lastTime` baseline reset stay as they are, so timing does not change.

In `Awake`, the `(Texture)` cast on `AtlasMgr.Instance.Load` looks redundant, which suggests `Load` already returns a `Texture`. I still need to check its return type, because if it returns `Object` the cast is required and removing it would fail to compile. This is a tidy-up alongside similar renames of unclear locals elsewhere, such as `ssss`/`vvv` in `ProgressBar`. I'm not changing the timing approach itself, such as switching to a coroutine or DOTween delay, because this is meant to be a pure rename. A useful check is that the banner still holds for about two real seconds, even with `Time.timeScale` at zero, before sliding back.